The contour builder no longer lines up with the contour line record it fills in. That record now names its coordinate arrays, its point count and its closure flag differently, so the segment-joining code has to follow. The joining logic itself must not change. A segment that meets the head or tail of an existing line extends that line on the same side. A segment that meets nothing starts a new line. A segment that joins two lines merges them. When a segment joins the two ends of one line, that line should be recorded as a closed loop, not as "empty".

The routine takes one contour segment from (startX, startY) to (endX, endY) and scans the line records in lines.Items. For each endpoint it looks for a record whose first point, index 1, or last point, index PointCount, matches under NearlyEqual. A head match sets startSide or endSide to EdgeKind.Head and records the index in startRec or endRec. The search stops filling startRec or endRec once it is non-zero. Four outcomes follow. If neither endpoint matches, a new record at lines.Header gets both points appended at the tail. If only one endpoint matches, the other point goes onto that record on the matched side. If both match different records, the records are merged. If both match the same record, the record is flagged with IsEmpty = True.

The record now exposes its data as XCoordP, YCoordP and NumCoords. Closure is a separate IsClosed flag, not IsEmpty. Every access in this routine has to move to those names: the four endpoint comparisons, the four AppendContourPoint call sites and the closure assignment. Other modules are being touched in the same pass. There, bare PlotKind references are qualified as BarChartRenderer.PlotKind, probably because the name became ambiguous once more than one PlotKind is visible. No PlotKind appears in this routine, so that part does not reach here.

The closure flag is the only change with behavioural weight. Setting IsEmpty when a segment closes a loop looks like reusing the "unused slot" flag to stop further matching against that record. It also labels a finished closed contour as empty. Anything downstream that skips empty records, such as drawing or filling, would probably lose closed loops, which are the normal case for interior contours. I'll set IsClosed instead. The guard behind the "If the record is non-empty" comment sits in the loop above the hunk, and I still need to check what it tests. If it only checks IsEmpty, a closed record would keep being offered as a match candidate, and that check may need IsClosed too. The renderer code that consumes the records also needs a look, to be sure it reads IsClosed and not IsEmpty.

I could add a property alias that keeps the old names working. I'll rename at the call sites instead. An alias would hide the semantic difference between empty and closed, and that difference is the point here. AppendContourPoint still receives the count and both arrays straight from the lines.Items element. It probably takes them ByRef so it can resize and grow them. Passing fields of an array element keeps that write-back working, so the calling shape stays the same and only the member names change. The last point is still addressed by its count, so the arrays stay 1-based.

Edge cases stay as before. A record with a single point has its head and tail at the same index, and the head test runs first, so it wins. NearlyEqual tolerance decides matches, and I'm not changing it. Because a match is taken only while startRec or endRec is zero, the first record found wins if an endpoint touches two records.

Tests should cover four cases. The first is a lone segment that creates a new record with two points in order. The second is a segment that extends an existing line at its head and then at its tail, checking order and NumCoords. The third is a segment bridging two lines, which ends up merged. The fourth is a set of segments forming a square, which ends with one record where IsClosed is true, IsEmpty is untouched, and the loop still draws.